The switch-user list on the main menu has no way to add a second player on the same device, even though the list is built for several players. A player should be able to make a new named player from the list, play either player from it, and delete them. When every player is deleted and the list is closed, the game should not fall back to an empty main menu front. It should show the first-play popup so someone can start again.

Today the switch-user popup handles Edit and the per-row Play and Delete, but it has no action for making a player. Its Hide simply re-activates the MainMenuButtons scene item. That is wrong once saves can be deleted from the list. If the shown save is gone, or no save is left, the front still appears as if a player exists. MainMenuSceneControl already has SetupMainMenu, which takes a save and decides what to show, but it is private. I'll make it public and have Hide call it with getSaveDataOfLastPlayedUser(). The front then stays consistent with whatever saves remain, and with none left it should lead to the new-player popup. This is probably better than patching the MainMenuButtons activation with more conditions.

For the new player, I'll add a "NewUser" action that reuses the existing Popup_New_User ("MM_New_User_First_Start") with isFirstPlay cleared, so its title reads "Make New Player". In the host setup, that popup must stack over the list rather than replace it, with hidesUI off and placed in front at -20 like the buy popup. The list's Hide, Edit and NewUser buttons need positions along the top so they don't overlap the YesNo dialog that Delete opens. The action table for Popup_Switch_Accounts also has to list NewUser.

The test should make Carol from the list, then play each player from its row and check saveAliasOfCurrentPlayer. Next it deletes both rows in edit mode, checking the row count after each deletion. After Hide, only the new-player popup should be showing, titled "Welcome to Tunnel Town!", MainMenuButtons should not be found, and the log should contain no exceptions.